The promo code screen and the business types screen it opens cannot be resolved at runtime. Their view models, and the distribution-list prompt the promo code screen asks for, are not registered in the app's container. Opening the promo code flow should work end to end.

The container setup in this helper registers each view model with Register and each shared service with RegisterSingleton, next to the enrollment ones such as JointApplicantViewModel. AddEditPromoCodeViewModel and BusinessTypesViewModel are not registered here. The promo code view model also resolves IOrganizationService and IDistributionListService lazily through AppContainer.Instance.Resolve, and nothing here binds IDistributionListService to an implementation. The screens' page mappings and the BusinessTypesViewModel route are being added elsewhere. Without container entries, resolving either view model or the service would probably fail.

I add both view models with Register, so each navigation gets a fresh instance that carries no stale navigation data. I register DistributionListService as a singleton, because it holds no state, and that matches how IPhoneDialer is registered. I place the entries beside the other enrollment view models so the order stays readable. Whether IOrganizationService is already registered still needs a look. A test should resolve both view models and confirm the service resolves to DistributionListService.